The Rake build action fails when no environment variables are configured. It also passes the Rake file setting through literally, so expressions or variables placed in that field are not resolved. Both should work: an empty environment list, and the Rake file path resolved like other fields before Rake is invoked.

GetEnvironmentVars assigns EnvironmentVariables straight to envVars and then loops over it, looking for a PATH entry. When the step has no environment variables configured, that property is probably null, so the loop throws before Rake ever runs. Falling back to an empty array lets the loop run zero times and the method carry on as if PATH were absent. The comment notes that envVars shares the setting's array, so edits made in the loop write back. With the fallback, the empty array no longer aliases the setting, which is fine because there is nothing to write back. Whatever happens after the loop when pathExist stays false still needs a look.

When building arguments, RakeFile goes verbatim into the --rakefile switch. I'll pass it through context.ExpandQueries(RakeFile, true) first, matching how expandable fields are probably handled elsewhere. The IsNullOrEmpty guard still checks the raw value, so a non-empty expression that expands to empty would still emit the switch. Tests should cover a null EnvironmentVariables and a RakeFile containing a variable reference that gets expanded.